The DHCP server forgets which address it gave to which client. Every DISCOVER and REQUEST picks the first pool address that does not answer a ping. A second client that asks before the first has brought its address up can be offered the same address. A client that renews after bringing its address up is handed a different one, because its own address now answers the probe. Each client's MAC should keep the address it was offered or assigned, and no other MAC should be given that address.

Right now cDhcp_Announced and cDhcp_Request both call GetIPAdd, which walks the pool and skips any address for which CheckAlive succeeds. The request handler even carries a comment saying it probes again rather than using the offer, so it only matches if ping answers have not changed. The only state is the live network. That causes two failures. A freshly offered address is not yet in use, so the next MAC gets it too. An address a client has already configured answers the ping, so that same client's renewal is pushed to the next free address.

I'll keep a dictionary from MacId to IP string. Both handlers will return the stored address when the MAC is known and fall back to GetIPAdd otherwise. When they have an address, they store it before filling in the rest of the reply. GetIPAdd's loop will also skip any address that already appears as a value in the map. That covers the second-client case even when the first client hasn't answered pings yet. Checking the map before pinging keeps the known-client path free of the alive test, which is the part that is wrong for a client's own address. The null case, where no address is free, stays as it is: log and return without recording anything. Entries never expire and ContainsValue is a linear scan. Both are acceptable for a small server, but the pool can eventually be exhausted by MACs that never return. The dictionary is probably only touched from the DHCP thread's callbacks, but that is worth checking.

The test should set fixed MACs on the client link. MAC 1 gets .2. MAC 2 asks while .2 is unconfigured and must get .3. Then MAC 1 configures .2, so it answers pings, and asks again with -r. It must still get .2.